The voxel model built from a pixel drawing indexes its pixel array with the height where the width belongs, so a drawing that isn't square comes out scrambled or reads past the end of the array. Separately, curDraw is set up only on the first NDraw to load the palette, so every later instance works with no drawing buffer. Both should behave correctly for any canvas size and any number of instances.

The mesh builder runs i over kPixelsWidth and j over rows, then reads pixelsC at i+(j*kPixelsHeight) twice: once for the transparency skip and once for the vertex colours. The array is row-major with width-long rows, so the stride has to be kPixelsWidth. The two only match when the canvas is square, which is probably why this went unnoticed. With a wider canvas, rows overlap and cells are repeated or skipped. With a taller one, the index can run past the array. I'll change both reads to use kPixelsWidth as the stride, so the transparency check and the colour both come from the right cell.

In ColorLoad, kColors is static and the method returns early once it is filled, but curDraw is allocated after that return. So only the first NDraw ever gets a buffer, and any later one keeps a null curDraw. The existing comment even describes this as behaviour. The fix is to move the allocation ahead of the early return and reword the comment. I keep the null guard so that an instance that already has a drawing doesn't lose it. A test should build a mesh from a non-square canvas and check the colour of each cell, and should create a second NDraw after the palette is loaded to check that its curDraw exists and has width times height entries.